The monitor readouts for real and reactive impedance (MonitorGetRealImpedance and the matching reactive getter) disagree with the Smith chart and the impedance logging for the same snapshot data. Any impedance that does not fit in 16 bits comes out wrong on the monitors. Make the monitor values match the Smith chart and logging readings across all device classes, so operators see one consistent impedance.

Today the monitor getters read the RealImpedance and ReactiveImpedance snapshot entries with BitConverter.ToInt16 and divide by 100. The Smith chart getter in this file reads the same entries with BitConverter.ToInt32, and the comments say the logging also reads 32 bits. A 16-bit read takes only the low two bytes of the little-endian field. So once the hundredths value passes the Int16 range, which is about ±327.67 Ω, the monitor shows a wrapped value while the chart shows the true one. Small negatives such as a raw -250 read the same either way, because the sign extends into the upper bytes, so the bug only shows at large magnitudes.

I'll switch both monitor getters to ToInt32. That lets the Smith chart and logging stay as they are, which is better than making them read 16 bits and throw away range. The same copied getters exist in many device classes, so each one needs the same edit. The comments that describe the 16-bit mismatch also need rewording. A test should check that a raw 5012 still gives 50.12 and -250 gives -2.5. It should also check that a value above 32767 hundredths matches the Smith chart reading.